When the window starts and its timer shows the chosen alert on the alert thread, the alert's web page is fetched from the server twice instead of once. Its text is also written from the download's completion callback rather than on the control's own thread. Each alert should ask the server for its page exactly once, and the text should reliably appear in the alert window. The test should check this end to end: start the window, read what the alert actually displays, and count how many times the page was requested.

Today WebBrowseCtrl.Show returns early only when the URL is empty or the control is not visible. Otherwise it starts a WebClient download. OnVisibleChanged calls Show(NavigationURL) every time visibility changes. So a page that is set while the control is already shown gets fetched once. It is then fetched again when the window becomes visible or visibility toggles, and the server sees a second GET. The completion delegate assigns textView.Text directly after checking IsDisposed and NavigationURL. The alert lives on its own thread, so I can't count on that callback running on the control's thread.

I'll have Show remember in a flag whether it skipped the fetch because the control was hidden. OnVisibleChanged will only call Show when that flag is set. A hidden window still asks no server, and a page that was already requested is not requested again. I considered removing the call from OnVisibleChanged entirely, but then a page set while hidden would never load.

In the callback I'll build the text and dispose the client there, then BeginInvoke the assignment. The NavigationURL == url check moves inside the invoked delegate, so it runs on the control's thread. If the control was closed before the page arrived, BeginInvoke probably throws InvalidOperationException, and I'll catch that instead of relying on IsDisposed. An error still shows as the URL followed by the message.

The test can no longer just compare ChosenAlert() for a. It needs a page whose content it can predict, so alert a points at an alerts?page= URL on the test server. Probably that page echoes the alerts file as plain text, which is why the expected text concatenates ids, names and URLs; that still needs a look. A helper starts the window and reads the alert's browser text through Invoke. It pumps until the text is non-empty and does not start with Root, which rules out the error form. Then it waits another half second so a second fetch would have time to land, and closes both windows. Afterwards the server log must contain exactly one GET for that page. The later ChosenAlert assertions stay as they are, except that a's URL is now the page URL.